The encryptor still refers to the signing option and the encrypt mode by their old names, while the rest of the library now spells them `CryptoOption.SIGNED` and `OperationMode.ENCRYPT_MODE`. The engines, the new tests and the command-line example all use these names. Bring the encryptor in line so that plain and signed encryption build against the current enums. Behaviour must stay the same, and callers should only need the new names.

Today the encryptor checks `_option.HasFlag(CryptoOption.WithSignature)` in two places. The first is init validation, which requires a sender private key and a signature writer only when signing is requested. The second is `encryptSignature`, which returns early when signing is not requested. It also initialises both the symmetric cipher and the RSA key wrap with `OperationMode.Encrypt`. The asymmetric engine now compares against `OperationMode.ENCRYPT_MODE` (the BouncyCastle path passes `mode == ENCRYPT_MODE` into the cipher's `Init`). Callers build options from `CryptoOption.SINGLE_RECIPIENT | CryptoOption.SIGNED`. So these references are probably stale and need the new member names. I could keep the old names as aliases on the enums, but two names for the same flag value in a `[Flags]`-style enum invites confusion. One spelling throughout is cleaner. I'll also update the comment about when the sender key may be null.

The logic stays identical. Without SIGNED, a null sender key or null signature stream must still pass init, and no signature is written. With SIGNED, both must be present or `ArgumentNullException` is thrown. The decryptor and any other operation code probably use the same old names and need a look too. Tests should pin down a round trip for each provider, with and without SIGNED. They should also cover the mixed-provider case, and check that an unsigned encryptor accepts a missing sender key.